ToastManager, like several neighbouring scripts, stores a value in a local variable only to return it or assign it on the next line. This adds noise without adding meaning. The code should be tidied so these spots read directly, with behaviour left unchanged.

In ToastManager the Instance getter looks up the object tagged "ToastManager", takes its ToastManager component, puts it in a local named instance and then returns that local. In the toast-making method a Text component found in the children of currentInstance goes into toastText, and the very next statement sets its text. Neither local is reused or checked, so each pair can become one expression. I keep the comment saying the getter throws when no object has the tag, because that is still true.

Other scripts have the same redundant temporaries and a few extra float casts, and I tidy those alongside this one. The evaluation order and any null-reference failure point stay the same, so behaviour does not change. A test only needs to confirm that a toast still shows the given text and that Instance still resolves the tagged component.